When several push notifications are showing at once, tapping one can open the app with another notification's deep link data, or with none at all. Each notification should open the deep link it was built with, so users land on the content they tapped.

Right now every notification's content intent is built through PendingIntent.GetActivity with request code 0, the same activity intent and the flags OneShot and Immutable. Android matches pending intents by request code and intent equality, and extras such as "DeepLinkParams" do not count toward that equality. So all our notifications end up sharing one PendingIntent record. The extras come from whichever notification created that record, and OneShot means that once one notification fires it, the others may no longer work.

I'll use identifier.GetHashCode() as the request code, so each notification gets its own PendingIntent. I'll also add UpdateCurrent, so that a repeat of the same identifier carries fresh extras instead of stale ones. Two identifiers could hash to the same value, which is an accepted edge case. I should check that identifier is never null at this point. A test should post two notifications with different custom_info and confirm each tap delivers its own DeepLinkParams.